The test suite covers only part of the documents tree. The identifier test asserts some sections (Literatur, Abbildungen, Datendateien) and leaves out Glossar, Belastungsfaktoren, Datenblätter and Notfallorte. No test opens the stress-factor overview or a single stress factor through the document server. A regression in how these sections resolve, or in how the stress-factor list links to its entries, would go unnoticed. I want tests that fix the expected identifiers for those sections and confirm that the overview and a single stress-factor page render with the right title, links and group.

The identifier test resolves node titles in the screen tree through GetUniformDocumentIdentifier. It compares each result with an identifier string such as "Information.List.Bibliography::…" or "XmlTree::…". It ends by asserting that no TopicGenerator nodes are left. Several sections the tree probably contains are never checked: the glossary, the stress factors, the study data pages and the emergency locations. I want one representative node from each. For the stress-factor overview that is the XmlXsltPair form with the StressFactorList-Xaml.xslt path and the uniform-document-identifier mode. For a single factor it is "StressFactor::Regen". The data pages and locations follow the same "Type::Name" pattern. Adding these to the existing test keeps all identifier expectations in one place, so I don't need a separate test per section.

Resolving identifiers alone doesn't prove the documents exist. So I'm adding a fact in the style of the neighbouring document tests: fetch the document with DocumentServer.GetDocument, then inspect it with GetTitle, GetLinks and Value. The overview should have the title "Belastungsfaktoren" and link exactly to "StressFactor::Regen" and "StressFactor::Schaulustige", in that order. Using Assert.Equal on the whole sequence makes an extra entry, a missing entry or a reordering fail. The single factor page should have the title "Belastungsfaktor: Regen" and contain "Gruppe: Wetter".

This depends on the test data that is probably shipped with the tests. The order and the exact set of stress factors come from that data. If entries are added there later, this test will need updating, and that is acceptable because it should track the data. No production code changes. If any assertion fails, the cause is in the tree definition or the XSLT, not in the test helpers.